The grid control that loads and saves column widths and visibility to the Windows registry, and adds an edit icon to editable column headers, no longer resolves its calls to the shared helpers under the unqualified name Funciones. That name now probably clashes with, or resolves to, another module of the same name, such as the database one. The control should again reach the core image and registry helpers reliably, and keep exactly its current behaviour. The same cleanup is wanted in the other controls that use those helpers.

CaptureGrid calls the shared helpers through the bare name Funciones in five places. When columns are assigned, each editable header gets a 10×10 resized SymbolEdit_16 image. Each column shown in the grid reads its width and visibility from the registry under Aplicación.RegistroWindows.Path plus CarpetaRegEdit. The keys are the header text plus "_Width" or "_Visible", with defaults of 100 and True. On save, every column writes both keys back, including the zero-width hidden ones. The problem is only in how the name resolves. With ZenriTor.Core.Database.Funciones also reachable, the compiler probably finds more than one Funciones or picks the wrong one, so Imágenes and Registro.Windows cannot be found.

I'm prefixing the calls with Core rather than adding an Imports alias or renaming a module. Core.Funciones says which helper set is meant right at the call site. It matches how the database helper is already written in full as ZenriTor.Core.Database.Funciones, and it doesn't change how any other identifier in the file resolves. Writing out ZenriTor.Core.Funciones in full would also work, but it is longer and gains nothing here. The same edit belongs in PasswordTextBoxX, PhoneControl (both GetClaveLada lookups), CódigoPostalControl and ImagenCorporativa's XML reader. The startup code's bare Settings is also ambiguous and should become AppState.Settings. I still need to search the project for any other unqualified Funciones.

Nothing about registry key names, defaults, or the icon size should move. A test should build the project and check three things. First, assigning columns to a fresh registry path gives widths of 100 and visible headers. Second, editable headers get an image. Third, saving and reloading the columns round-trips the width and visibility values unchanged.